When the bridge sends a state:patch that sets the follow-up queue, the agent activity text or the running activity to null, the client ignores it. The old value stays in CursorState. After a task finishes, a queued follow-up can linger even though the remote side has cleared it, and stale activity text can linger the same way. The client should treat an explicit null in a patch as "cleared" for these fields, so its state matches what the bridge reports.

MergeState builds the new state from current with a set of field rules. AgentActivityText and FollowUpQueue use `patch.X ?? current.X`, so a null in the patch can never remove a value. RunningActivity does the same, except that it is also dropped when AgentStatus moves to a non-blank value other than "running". The patch is built starting from the current state, so any field the bridge did not mention already holds the current value. That means a null in the patch is an explicit clear, not "absent", and the fallback throws that clear away.

For AgentActivityText and FollowUpQueue, the fix is to take the patch value directly. For RunningActivity, I still want the status-driven clearing: a patch that leaves RunningActivity untouched but switches status away from "running" should drop it. So I take the patch value whenever it differs from current, null included. When it equals current, I fall back to the old rule. The `!=` there uses whatever equality RunningActivity's type defines, which probably needs a quick look to confirm it behaves sensibly for an unchanged value. The other nullable fields, such as Mode, Model, WorkspacePath and ActiveChatTab, keep their `??` fallback for now. I update the comment so the "null clears" meaning is stated.

The session test should queue a follow-up and wait until FollowUpQueue holds one item. It should then let the approval finish the task and wait for FollowUpQueue to become null, which proves a null arriving in state:patch actually clears the queue.